The NVMe buffer sizes and the "all namespaces" ID are written out in several places as bare numbers. The 4096-byte Identify size, the 512-byte health log size and 0xFFFFFFFF appear in the storage-query path, the Intel RST path and the USB bridge paths for Realtek, ASMedia and JMicron. One bridge class keeps its own private copies of these values. Every NVMe access path should take these sizes and the namespace ID from one shared definition. That way they cannot drift apart, and the health-log CDW10 dword count always agrees with the buffer size actually requested.

Right now NvmeCommand builds NVME_HEALTH_LOG_CDW10 from a literal 512. getSmartData also passes a literal 512 to QueryProtocolData, and IdentifyController passes a literal 4096. The Intel RST code calls IntelRstNvmeAdmin with the same literals, plus 0xFFFFFFFF for the namespace. The bridge class that drives the Realtek, ASMedia and JMicron paths has private constants NVME_IDENTIFY_SIZE, NVME_HEALTH_LOG_SIZE and NVME_NSID_ALL, which it uses for buffer allocation and for the JMicron log read. Nothing is wrong today because every number agrees. But if the health log size changed in one spot, the CDW10 dword count could stop matching the buffer. The copies only stay in sync by coincidence.

The natural home for these values is NvmeCommand, which already holds NVME_LOG_PAGE_HEALTH_INFO, the admin opcodes and NVME_HEALTH_LOG_CDW10, and which other classes already reference. I considered making the bridge class's private constants public instead. That would tie the storage-query and RST paths to a bridge implementation, so I prefer to move them into NvmeCommand as public consts and delete the private copies. NVME_HEALTH_LOG_CDW10 should then be computed from NVME_HEALTH_LOG_SIZE, so the 0's based dword count of 127 comes from the same number as the buffer. These values are compile-time constants, so the constant-expression initializer stays valid. NVME_NSID_ALL keeps uint, because it is passed as a uint-typed NSID.

Along with NvmeCommand, the RST identify and log calls and every bridge method need to point at NvmeCommand's constants. I should probably search for any other literal 4096, 512 or 0xFFFFFFFF used for NVMe. JMICRON_NVME_PAYLOAD_SIZE is also 512, but it is a separate transport chunk size and should stay separate. A test should pin NVME_HEALTH_LOG_CDW10 to 0x007F0002 and check that the Identify and health buffers are 4096 and 512 bytes, since behaviour must not change.